The version model's JSON helpers spell out the full namespace path to the shared converter settings, even though that converter sits in the same namespace. The code should read cleanly and keep the same behaviour. This is part of a wider tidy-up of redundant noise across the app.

Today FromJson and ToJson on VersionModel reach the shared serializer settings as SelvaRel.Models.Version.Converter.Settings. The internal static Converter class is declared in that same namespace, SelvaRel.Models.Version. The full qualification adds nothing and makes two one-line methods hard to scan. Shortening both calls to Converter.Settings binds to the same Settings. Deserialization still applies the same Required rules, so the documented throw on a missing AllowNull key stays as it is.

The one thing to check is that the simple name cannot bind to something else. If another type named Converter, for example from Newtonsoft.Json, were visible through a using directive, the plain name could become ambiguous or resolve to the wrong type. The containing namespace wins over imports here, so it should still resolve. Nothing else in this file needs to change. A round-trip test, or a check that JSON missing AllowNull still throws, would pin the behaviour.